Two spots in the add-in's ribbon and command bar code are harder to read than they need to be. The Excel version check compares against a bare 12, and the window-state check casts both sides to int for no clear reason. Both should say directly what they mean, and behaviour must not change.

The pressed-state getter picks the ribbon control when HostMajorVersion is 12 or higher and otherwise falls back to the command bar buttons for 10 or 11. The bare 12 only makes sense with the comment above it. I want to compare against the ExcelVersion.Excel2007 member cast to int instead. I still need to confirm that this enum exists in the project and that Excel2007 really has the value 12. If it were anything else, the choice between ribbon and command bar would shift.

In the window-activation handler, WindowState is read by late binding with Excel's culture and then cast to Excel.XlWindowState. Both sides of the minimized check are then cast to int again, and the comment claims this keeps the comparison independent of the interop enum type. The value is already of that enum type, so comparing the enums directly gives the same result. I will drop the extra casts and trim the comment to the late-binding note. A test should check that buttons stay disabled for a minimized window or a chart sheet, and that the ribbon control is used on Excel 12 and the command bar on 11.